The test helper's TempDir creates a fresh "lg-" directory under the system temp path on every call and never cleans it up. Test runs therefore leave stray directories behind that pile up over time. Temporary directories from a run should be removed automatically when the run ends.

Right now TempDir combines GetTempPath with "lg-" and a new GUID, creates that directory and returns it. Nothing ever deletes it, so every test that asks for a scratch directory leaves one behind. Having each test clean up after itself would mean touching every caller, and some tests may still hold files open when they finish. A simpler option is to give the whole run one lazily created root, "lg-" plus a GUID. Each TempDir call then makes a GUID-named subdirectory under that root. When the root is first created, I hook AppDomain.ProcessExit to delete the root recursively.

I use Lazy<string> so the root is created and the handler registered only once, and only if some test actually needs a temp dir. The delete catches IOException and ignores it, because a locked file should not crash the process at exit. Other exceptions, such as UnauthorizedAccessException, are probably still worth a look. Directory.CreateDirectory creates the root along with the subdirectory, so nothing else needs to change. A test should check that two TempDir calls return distinct existing directories that share a parent.